When a member places an order, the cleanup step clears that product from every visitor's shopping cart, not only the buyer's. Other shoppers lose items they never ordered. The cleanup should touch only the ordering user's own cart entries.

After placing the order, the code reduces stock through pro.Amend. It then runs a DELETE on PelneLor_Cart filtered only by ProductId. Any cart row holding that product is removed, whoever owns it. The cart rows carry a UniqueID. That ID probably links to PelneLor_Profiles, which holds Username and ApplicationName, so the delete can be narrowed to the current profile with a subquery on those two columns.

I'll take the user name from Context.Profile.UserName and the application name from ProfileManager.ApplicationName, and pass both as parameters. The ProductId parameter and its assignment stay as they are. Filtering by application name as well matters if several applications share the profile table.

The test should set up a second client whose cart also holds the same product. After the first client orders, the product should be gone from the buyer's cart but still in the other visitor's cart.